Asset discovery misbehaves in several edge cases. An operator whose login contains "&", such as "R&D", fails user validation even though the server knows them. "Scan now" reports success even when the server refuses to save the immediate scan's schedule. Password cleaning leaves the password in place when the last login:password pair has no trailing ";". Asking for a scanner configuration with no discovery connection probably crashes instead of returning an error. Each of these should behave correctly and be covered by tests.

Four separate behaviours need fixing. First, the user lookup builds its query string by formatting the raw userName into "value={0}". A name like "R&D" therefore splits the query at the "&", and the login is not found. I plan to escape the name with Uri.EscapeDataString and map null to an empty string, rather than rejecting special characters, because they are legitimate in operator logins. Second, StartDiscoveryScanNow calls SaveConfigurationProtocols, SaveTargetListMembers and SaveDiscoverSchedule but ignores what they return. Their result appears to be an error flag, so I plan to fold its negation into isSuccess. I also plan to set isSuccess from both GetScannerConfiguration error flags, so that any step that fails makes the call return false.

Third, the password cleaner replaces "([^:;]*);" with ";". That only strips text that ends at a semicolon. The documented behaviour keeps text after the last ";" unchanged, so "admin:YWJj;root:eHl6" still leaks "eHl6". The new pattern has to blank that final pair as well. Fourth, CreateNewScan and CreateNewTargetList read response.Result and response.ErrorMsg directly. Without a discovery base the response is probably null, so these calls throw. I plan to use null-conditional access there, treat a null response as a failure, and update the summaries to match. The "Forth" spelling in the month-day list also gets corrected while I am here.

The tests need to pin each of these down. Validation of an added "R&D" operator should succeed. After two good scans, a fault on "^PUT schedule/" returning BcmErrors.InvalidRequest should make StartDiscoveryScanNow return false. Cleaning "admin:YWJj;root:eHl6" should yield "admin:;root:", and the existing case with a trailing ";" should still pass. With a null discovery base, GetScannerConfiguration(1) should return a configuration whose ErrorMsg is not empty instead of throwing.